Tests in TransactionTests can fail depending on run order. Its static names Dan and Person can end up without the store's Atomic, so queries and statements built with them don't behave as the store expects. Those names should always carry the store's Atomic, however the tests are run.

Right now TransactionTests builds Dan and Person as static readonly fields. Those run inside the type initializer, which also calls Init. Creating a QName touches Logics.Names. If Names runs its own initializer before Init has loaded the store assembly, every name it creates lacks the store's Atomic. Field initializers probably run ahead of the static constructor body, so the problem can show up depending on order. The same pattern is in the storage core test base, where Alice, Bob, Knows, Age and Label are made through Logics.Names.CreateName in a type initializer, so that file needs the same fix.

I'll turn these into expression-bodied static properties so the names are created on use, after Init has run. I could try to reorder the initializers instead, but that depends on subtle static-init ordering and would break easily. Creating a fresh QName on each access is cheap for tests. I'll assume equality between separately created QNames holds, though that still needs a look. I'll add a comment explaining why these aren't fields. A test should check that these names carry the store's Atomic even when the test class is the first thing to touch Names.